Course float variables break across devices with different regional settings. A value such as 2.5 saved on a device that uses a comma as decimal separator is read back as the wrong number elsewhere. Course floats should store and read identically whatever the device's culture.

Today inLogin_getCourseFloat calls float.TryParse on onlineVariableResult with no culture, so it follows the current culture. Unparsable text gives 0 and successEvent still fires. The setter writes floatValue.Value.ToString(), which is also culture-dependent, so "1,5" can be stored. A dot-culture device then reads that string wrongly, or gets 0 from a failed parse. I fix the getter by parsing with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default style float.TryParse uses. The setter has to write with InvariantCulture too, or the two sides still disagree.

Values already stored with a comma will probably misparse now, since the comma is taken as a group separator. I keep the zero-on-failure behaviour. The test should set 2.5 under a comma-decimal culture, then read it back under both that culture and the invariant one, expecting 2.5 each time, and restore the culture afterwards.